Every recommended or tool item that gets created stays in memory for as long as the app runs, because each refresh of a product list builds fresh items that are never released. Items for one product still need to share their state and all update together, but items nobody shows any more should be freed.

Right now the `BaseItem` constructor adds `this` to the static `_items` list and never takes it out. The `State` setter walks that list to raise "State" on every item with the same Pid. Because the list holds strong references, every item ever built lives on, and the list keeps growing with each rebuild of a view. I want to keep the cross-item notification, since views of one product depend on it. So I'll store `WeakReference<BaseItem>` in `_items`, dereference with `TryGetTarget` in the setter, and drop dead entries in the constructor before adding the new one. Removing items explicitly would need a disposal point the views probably don't have. Both `BaseItem` definitions need the same edit, including the `using System`.

The test should check that setting `State` on a separate item for the same product notifies an item already shown. It should also create many items in a non-inlined helper, force a collection, and assert that most of them are gone. The threshold stays loose so the JIT or GC can keep a few alive without failing the test.